Printing a report, or typing a business-area or sales-point code on the screen, can crash with a null reference error. On the report side this happens when the report setup row has an empty MARK, PIC or DEST column. On the entry side it happens when no plant (or business area) is currently selected. Missing signature or footer text should print as blank, and a code typed without a selected plant or business area should be treated as not found. The report should still print, and the screen should stay usable.

Today, when the first formula-report row is loaded, each of MARK1–MARK5, PIC1–PIC5 and DEST1–DEST5 is trimmed directly before it goes into FormulaFields. The comment above them admits that this throws if any of those columns comes back null. Those columns hold optional signature and destination text, so a blank one in the setup data is normal, not corrupt. One empty cell is enough to stop the whole report. HEADER1 and HEADER2 are passed through untrimmed and already tolerate null, so they can stay as they are.

My fix is to coalesce each of those fifteen values to empty text before trimming. I considered leaving a field out of FormulaFields when its value is null. I decided against it because the report probably expects every named formula field to be supplied, and a missing one could fail in a different way. Passing empty text keeps the set of fields the same and prints a blank. A value that is only whitespace already trims to empty, so null and blank end up looking the same on the report. That is what a user would expect.

The second problem is in the per-field lookup. For "BACD", the filter string reads CurrentPlant.COMPANYCD and CurrentPlant.PLANTCD without checking for null. For "SALESPOINTCD", it also reads CurrentBusinessArea.BACD. If the user types a code before choosing a plant, or after an earlier plant lookup failed and left CurrentPlant null, this throws. Elsewhere in the file the code already uses the pattern CurrentPlant == null ? null : CurrentPlant.PLANTCD, so I will use the same conditional form for each value passed to EscapeSqlValue. That matches the existing style and avoids relying on newer language features.

I could instead skip the lookup entirely when the plant or business area is missing. However, the code after the lookup already handles currentLookupData coming back null as "not found". If the query runs with empty plant or business-area values and matches nothing, the user goes through that same path without a new branch. This depends on how EscapeSqlValue treats a null argument, and I still need to check that. If it does not turn null into empty text, I would rather handle it there than at each call site. I also want to check that a blank CompanyCD or PlantCD cannot match a real row, so that "finds nothing" holds in practice.

The same trim-and-dereference pattern appears in several other view models, for the head, HeaderInfo and sign rows and for their BACD cases. They need the same treatment in the same change so the screens behave alike. Any other screen that builds these formula fields probably needs a look too. The comments that currently say these values "must be non-null" should be rewritten to describe the new behaviour, so they do not point readers to a requirement that no longer exists.

Tests should cover these cases:
- A formula-report row with some MARK, PIC and DEST values null and others padded with spaces. Every one of the fifteen fields should be present, nulls should come out as empty text, and padded values should come out trimmed.
- A BACD lookup with CurrentPlant null should return no match and not throw.
- A SALESPOINTCD lookup with a plant selected but CurrentBusinessArea null, and another with both null, should each end up as not found.
- A normal lookup with both selected should still find the expected row.